A remote command with no payload crashes the command validation in the RustDesk remote agent instead of being rejected cleanly. Such a command should be refused with a normal invalid-command failure, so the agent reports it and keeps running rather than throwing.

The validation in RustDeskRemoteAgent first checks that the Id is not blank and that neither the command nor its payload carries unknown fields. It reads command.Payload.UnknownFields without a null check, so a command whose payload is missing or null after deserialization throws a NullReferenceException. It never reaches the Failed result the caller expects. The `?.` in that check only guards UnknownFields, not Payload itself.

I'll add a separate guard before the existing checks that returns Failed with "INVALID_COMMAND" when Payload is null. I'm reusing the message about the type or payload not being valid instead of the unknown-fields message, because it describes this case more accurately. Adding `?.` after Payload would also avoid the throw, but a null payload would then pass that check and fail later, deeper in the method. A test should send a command with a valid Id, a future ExpiresAt and a null payload, and expect an INVALID_COMMAND failure rather than an exception.